Converting a string to an enum with the generic ConvertTo helper does not work today. For example, "Code" does not become PrintType.Code; it falls back to the default. Enum-typed settings and values read from text should convert by name. Unknown names should still fall back to the default given.

The conversion helper switches on the target type's name. Known primitives each get their own Convert.ToXxx call, and everything else goes to Convert.ChangeType. ChangeType cannot turn a string into an enum. It throws, and the caller's fallback value is probably returned. So "en" never becomes Lang.en. The fix belongs in that default branch: if the type is an enum, use Enum.Parse on the value's string form, and use ChangeType otherwise. I'm passing ignoreCase as true, so casing from config or server text doesn't matter. Enum.Parse also accepts numeric strings, which is fine.

The edge case is a name that isn't in the enum. Parse throws there. I assume the surrounding ConvertTo catches that and returns the default, but that still needs a look. Tests should pin three things: "Code" gives PrintType.Code, "en" gives Lang.en (from a different default, zh_Hans), and "Odd" gives back the PrintType.Report default.